Several spots in the image-box and shape rendering code still use the matrix type and some helpers through unclear names, which makes them hard to read and keeps them inconsistent with other files that refer to the same things. We want every use to name the geometry matrix type and these helpers clearly, with rendering output unchanged.

Today the screenshot/render path declares its base render matrix as JVKG.kVK3, built by BVK6() and replaced by rc.WMUx() when a.rycA() holds. The sizing-frame drawing calls strokeAttrs.AddPolyline on rounded frame points. The image property getter returns Image.VOXO(). The other files using the matrix type, for rotation, label transforms and the flatten and layer helpers, are moving to global::Geometry.Matrix in the same pass. Their calls into c1Rc.l1RN move to Quaratia.Platform.PlatformEnumExtensions. If this file keeps the old spelling, its types no longer match the helpers it shares values with, such as the results of rc.WMUx() and Vector2D.CreateRotation.

So I switch baseRenderEnv to global::Geometry.Matrix. I keep BVK6() as its starting value, which is probably the identity. I call AddOrthogonalLines and Image.GetImage(), which the other updated code probably expects. I'm not changing any logic, so the conditions, the rounding with MidpointRounding.AwayFromZero and the ratios stay as they are. I still need to confirm that AddOrthogonalLines draws the same segments AddPolyline did for these points. A test should check that the sizing-frame stroke and the screenshot render, with and without the rycA branch, produce identical output.